Tapping "确定" on the activation dialog blocks the door list until the pay request returns. Also, a gate activated from another phone still shows as disabled after it opens, because the list reloads stale data. Activation should keep the screen responsive, and the list should reflect the real state.

The activation test clicks "确定", waits for the "激活成功" toast, and checks the button turns to kuso_btn_left_normal. Before the app-side fix, FailOpen makes the pay call synchronously inside the dialog handler, so a slow server freezes the UI. Load also reuses the "login_index_res" intent extra, so a reload after an open can show the old disabled state. With the pay call made asynchronous, I want the test to show the click returns while the server is still holding the request, rather than only that it eventually succeeds. The ClickWhileServerWaits helper probably asserts exactly that.

For the second scenario I reset the server and log in again. I then mark gate 101 as paid through fxUtil.DoRestful, the way another phone would. After a short sleep I tap 东大门 and expect the "打开东大门成功" toast. The button must then appear enabled, which only happens if the reload after opening fetches fresh data through IsNeedReload instead of the cached extra.